The world map's mode switch, with its PVP shortcut, is missing from the world-map scene the host builds, so nothing can go from the map to PVP the way the game does. The PVP scene also comes up wrong: its reward, before-ready and play-ready windows start open, and the ready window's four player panels lack the numbered names the code looks for. Today only the PVP tests patch this by hand. The host should build both scenes correctly, so PVP works however it is reached, including map → PVP → battle → result → back to PVP.

The host's scene table gives each scene its root components. For "0_World_Map" that is BM_cUIController, BM_cMessageWndOpenButton and BM_cWorldMapController, so BM_cSwitchMode never exists there and there is no switch to press. For roots listed in ClosedWindows, the host walks the public fields and deactivates every BM_cUIBase it finds, because those windows start closed in the real scene until a button opens them. The switch's shortcut panel behaves the same way, so I add BM_cSwitchMode both to the map's root list and to ClosedWindows.

BM_cUIPVPController is different. Its goReward, goBeforeReady and goPlayReady are plain GameObjects, not BM_cUIBase, so the ClosedWindows loop would skip them. Adding the PVP root to that set would do nothing for these three. I add a second table, ClosedFields, that maps a root type to the names of the GameObject fields to deactivate, and read it right after the ClosedWindows pass. Naming the fields keeps any other GameObject fields on the root open. The out variable aFields needs a declaration in the enclosing scope if none exists yet. If a listed field is missing or null, this fails loudly when the scene is built, which is what I want.

The ready window's player panels are a separate fix. The code finds them by the names Player_Info_01 to Player_Info_04, under goPlayReady's first child, in "Player_Info_Back". I rename them once "0_PVP" is built, next to the existing "0_InGame" EventTexture fix, looking up the controller with FindObjectOfType. This relies on at least four panels under that node. The loop indexes children 0 to 3, so fewer would throw, which is probably fine as a check on the scene's shape.

The PVP test helper currently closes the three windows and renames the panels itself. That only covers tests that go through the helper, so I move the work into the host and cut the helper down to returning the controller. A new test should start at the map: let the map settle, press the switch, wait for bIsActivated, and invoke the private BM_BacktoPVP. It should then check that 0_PVP loads with no BM_cUIController, and play a matched battle through one swap. Once the rival finishes, the rank points are applied, the close button returns to 0_PVP, and the rank tab shows the counted loss.